Two local variable names in the Windows Mobile dialog code say the wrong thing. One is called "single value" but holds a list of saved values. The other is called "total vertical margins" but holds one control's height plus one margin. Rename them so readers aren't misled, with no change in behaviour.

When the dialog loads a list element's custom entry, it casts `_listElement.Value` to a `List<object>` and walks through it, looking for the first item not in `StringChoices`. The variable holding that list is named `singleValue`, which suggests a single item, yet the code iterates over it. I'll call it `savedValues`, since it holds the element's stored values. The null and cast handling stay as they are. Only the name changes.

In `IncrementPreferredHeight`, the local is `controlHeight + _margin`. That is one control's height plus one margin, not a sum of margins, and the comment beside it already describes adding each item's height plus its margin. `heightWithMargin` matches that. The `Math.Min` cap at `_dialogMaxHeight` is untouched. Both names are method-local, so nothing else needs updating. Any existing layout or loading tests should pass unchanged, and no new test is needed for a pure rename.